The WorldBattleUnit class is hard to read because many locals have generic or numbered names: `service`, `service2`, `list`, `item`, `vector`, `vector2`, and `simulationPropertyChangeInstruction2`/`3`. In the instruction-merging code, in the pawn kill and resurrect routines and in the damage-label drawing, a reader has to trace every use to tell which value is which. I'd like these locals renamed to say what they hold, with behaviour left exactly as it is. This class sits on the battle playback path, where mistakes are costly, and clearer names make future fixes and reviews there safer.

Today the class works, but its locals say nothing about their contents. In InitializeGUI, ApplySimulationDescriptorChange, the death sequence and the targeting phase, the service lookups are all named `service`, and one is `service2`. The pawn-selection helpers all build a `list`. The queued pawn events are each called `item`. The damage-label code in the GUI routine holds both a world-space offset and a screen position in `vector` and `vector2`. The worst spot is the pending-instruction code. There `simulationPropertyChangeInstruction`, `...2` and `...3` stand for the incoming instruction, the match that was found and the loop element. Which is which only becomes clear after reading the condition and the assignment closely.

So the need is readability, not a defect. I will rename each local after its role. The service locals take their interface name, so `cameraService`, `eventService`, `gameService` and `playerControllerRepositoryService`. The lists become `freeIndices`, `livingPawns`, `deadPawns` and `hitInformations`. The queued pawn events become `dyingEvent` and the hit record becomes `hitInformation`. The GUI vectors become `labelOffset` and `screenPosition`. In the instruction merging, the loop element becomes `pendingInstruction`. The found item is named for its meaning in each branch. In the property branch it is `matchingInstruction`, because it has the same unit GUID and property name and only its value gets overwritten. In the descriptor branch it is `opposingInstruction`, because the condition requires the opposite InstructionAction and the two cancel when it is removed.

I could go further and pull the two near-identical merge loops into a shared helper, or use `is`/`as` pattern matching to drop the double type check. I am choosing not to. Both would change control flow in code that orders simulation instructions, and the existing comments about keeping a pending entry's place in the list depend on the loops staying as they are. A pure rename keeps the risk near zero and is easy to review. Fields, parameters and public members stay as they are, so nothing outside the class has to change.

There are a few things to watch. Both branches declare `pendingInstruction`, but each sits in its own loop body inside separate if/else arms, so the names do not clash. The `dyingEvent` name appears in the death sequence and in the kill routine, but those are in separate methods. In AddHitInformation, `hitInformations` must not collide with the `hitInformation` parameter, and the plural keeps them apart. Inside BuildHitInformation the new local `hitInformation` does not conflict with the nested HitInformation type, because that type is always written in full as `WorldBattleUnit.HitInformation`. I also have to keep the lambdas in the Sort calls, the `Mathf.Min` caps and the `freeFormationIndices` use untouched apart from the list name.

The existing comments already describe the intent. They cover front-row pawns being killed first, inactive dead pawns being resurrected first, and the label offset being 0.8 of a hex radius, halved for ranged hits. They read better once the names match. I will check that every comment still refers to the right variable after renaming.

A test does not need new behaviour, since none changes. The useful thing to pin down is that the behaviour stays put. Adding two property instructions for the same unit and property should leave one pending entry, in its original position, holding the newer value. An Add followed by a Remove of the same descriptor should leave nothing pending. Killing more pawns than are alive should stop at the living count and take front-row pawns first. A build plus those checks should confirm the rename is purely cosmetic.